The Pap administration service no longer builds against the current interface contracts. Several code-list DTOs have been given readable English names: the area list, the degree-type list, the contract-kind list and the tender-kind list. The server wrappers still refer to the old names (GVfpsoblDto, GVfpctdgDto, GRzacpruDto and RequestKindDto), so the explicit IGPapAdministrace implementations no longer match.

The server side should use the renamed types throughout the list, read and update paths for these tables. The service should behave as before, and clients should get the same data under the new type names.

Today the administration wrappers in Telvovio.Pap.Server are typed against the old DTO names through the Dto alias for Telvovio.Pap.Interface. ListVfpsobl and UpdateAktVfpsobl use Dto.GVfpsoblDto, and ListVfpctdg uses Dto.GVfpctdgDto. ListRzacpru and UpdateAktRzacpru use Dto.GRzacpruDto for both the response and the save request. ListMzacsou uses Dto.RequestKindDto. Each of these operations comes as a pair. One is an explicit IGPapAdministrace member that forwards with true, and the other is a public overload that takes newTransaction and does the actual work. Once the interface declares the renamed types, the explicit members stop satisfying the interface and the compile fails. The explicit members also have to return the same generic response type that they forward.

The fix is to swap the type arguments in place. GVfpsoblDto becomes RegionDto, GVfpctdgDto becomes DegreeTypeDto, GRzacpruDto becomes ContractKindDto, and RequestKindDto becomes TenderKindDto. I considered adding using-aliases that keep the old names pointing at the new types, which would touch fewer lines. I don't want to do that. It would keep names that the interface no longer uses, and anyone reading the wrappers would have to resolve the alias to understand the contract. These are generated-style wrappers with a fixed pattern, so a direct rename keeps them consistent with the rest of the file.

The pairs have to move together. For each operation, both the explicit interface member and the public newTransaction overload change, or the forwarding call no longer type-checks. UpdateAktRzacpru has the type in two places, GServiceSaveRequest and GServiceSaveResponse, and both need the new name. UpdateAktVfpsobl keeps its GString oblast_dt key and GInt16 aktivita parameters, and only its response type changes. The transaction comments describe behaviour that doesn't change here, so the list wrappers still only read and the update wrappers still own their transaction when called with true.

The using directives for Telvovio.General.Permissions and Telvovio.Labels are probably no longer needed in this file, or no longer resolve after the interface reshuffle. I'll comment them out rather than delete them, so they are easy to restore if a permission or label reference comes back. The same applies to the CodeList, Common and Support.Database.Common usings in the companion administration file. I still need to check that nothing remaining in these files depends on those namespaces.

Other server code has to follow in the same change. Trans_ListVfpsobl, NactiVfpsobl and its GSelectBuilder and FillDto calls must switch to RegionDto. The Trans_Read methods for Vfpsobl, Vfpctdg, Rzacpru and Mzacsou must switch as well. Trans_ReadMzacsou matters most here, because its comment requires that Read and List use the same type as NactiMzacsou, which now returns TenderKindDto. InsUpdVfpctdg also reads the key value through KeyValue instead of k_v, which suggests the renamed DTOs changed their base members too. Any other k_v access on these types is worth a search. The remaining G-prefixed DTOs, such as GEvzskpuDto and GRzacvriDto, are left alone for now.

For testing, the main check is that the server assembly builds against the updated interface. Beyond that, a test should call each explicit IGPapAdministrace member for these four tables and confirm that the list, read and update responses carry the same rows and fields as before. The update path for Vfpctdg should be checked on both insert and update so that KeyValue is written to k_v correctly. A reflection check could also confirm that the ListMzacsou and ReadMzacsou response element types are identical.